The closing report form (frmRelFechamento) shows almost nothing. Several of its routines are empty: the sessions grid, the payment-type grid, the items grid, the ledger entries grid and the cancelled-comandas count. Double-clicking a session does nothing, and the Excel button does nothing. The report should list the sessions closed in the chosen date range. It should total the paid comandas by payment type and by item, list the entries, and count the cancellations. Double-clicking a session should narrow the side grids to that one session. The grid should export to a spreadsheet. Without this the operator cannot check a day's or a period's takings.

Today the form has the shape of a report but no content. CarregaFechamentosGrid only clears its columns. ListarFormaPagamento clears its columns and stops. ComandasCanceladas, CarregaItensGrid, CarregaLancamentosGrid, the double-click handler on dtgFechamento and btnExcel_Click are all empty. The form already carries a public CodMovimento field, and several loaders already take an optional CodMovimento or Codigo argument defaulting to 0. So the intended design is clear: 0 means "the whole period" and a non-zero code means "this one session".

Every query here needs the same thing: the set of Movimento rows that belong in the report. That is either the single session asked for, or, when the code is 0, the sessions with StaMovimento 2 or 3 (closed or written off) whose DatFechamento falls in the dtIni to dtFim range. I would rather not paste that filter into five queries. I plan to keep one constant subquery returning CodMovimento and reuse it as `CodMovimento IN (...)` in each statement. A small helper will build the parameters @CodMovimento, @Ini and @Fim. This keeps the period logic in one place and keeps the dates as parameters, not as text spliced into SQL. An alternative is to load the sessions into a list first and pass the codes around. That costs an extra round trip and needs string-built IN lists, so the subquery is simpler.

The date bounds need care. dtFim is a date picker, and a session closed on the last day at 18:00 must still count. So I will use DatFechamento >= dtIni.Date and DatFechamento < dtFim.Date + 1 day, which gives a half-open range that includes the whole last day. When @CodMovimento is non-zero, the OR branch drops out, because its first condition requires @CodMovimento = 0, so only that row matches.

As for the individual queries, the sessions grid and the cancelled count always use the period, so they pass 0. The payment, item and entry grids pass their argument through, so the same code serves both the period view and the double-click view. Payments and items count only closed comandas (StaComanda 2). Cancelled ones (StaComanda 3) are counted separately for lblQtdCanceladas. The double-click handler must ignore header clicks (RowIndex < 0). It reads CodMovimento from the clicked row, stores it in the form field, and reloads the three side grids with that code. For Excel I will write dtgFechamento to a file in My Documents through the existing Bematech export utility and tell the user the path. Every routine gets the same try/catch pattern used elsewhere in the project: oUtil.GravaErro, then a critical MsgBox.

Other things have to change alongside this. ConsultaTabela and ExecutaEscalar need to accept SqlParameter arrays, or a ParamArray, and that still needs a look in the DB class. The comanda search form and the explorer tree are being filled in at the same time and rely on a shared Movimentos() query. I also need to check how btnPesquisar and btnAtualizaGridItens call these loaders, so that the period view resets CodMovimento back to 0 where it should.

A test should pin down a few cases. A session closed at the very end of dtFim's day appears, while one closed at midnight of the following day does not. Open sessions (status 1) never appear. Double-clicking a row limits items, payments and entries to that session alone. Cancelled comandas are counted but not summed into payments or items. An empty period yields empty grids and a count of 0 without errors.